The model code that fills the message tree, the box-selection text and the message grid is hard to read and maintain. It has misspelled names such as getStrWidht and a "FullPAth" column lookup that does not match the real "FullPath" column. Variables have vague names like id, label, t, s1, s2, path1, status and task1. Counts such as 5 and 13 are written as bare numbers. The wanted outcome is clear, correctly spelled names and named limits throughout, with no change at all to what the user sees or to how boxes, columns and messages are loaded.

This code works, but much of it is hard to follow. The visible-row count compares row.Cells["FullPAth"] with an empty string, while the table built for the response messages names the column "FullPath". The tree refresh saves and restores node expansion only when parentNodeCount == 5. The column setup loops use 13 as the bound for both the ini slot and the grid column. The extension and answering-machine box loops store "number(name)" in a variable called id and the stored box name in one called label. That reads backwards, because the label is really the display text that later code uses to find the node again. The wrapping helper is spelled getStrWidht, and its local strWidth is really a character count, not a width. Most of the trouble is naming, not logic.

I want to fix the names and keep the behaviour exactly as it is. So id becomes displayText and label becomes boxName in both box loops. The helper becomes getStrWidth, and its local becomes strLength. The loop variables s1 and s2 become ansFolder and extFolder, and t in the box-name parser becomes boxPath. In the custom-box check, fullpath becomes path_n so it pairs with path_r. path1 and path2 become naisenPath and rusuPath, and task1 becomes task. In the response-message loader I rename status to statusInfos, the DataColumn to statusInfoCol and the loop variable to statusInfo, so the column and the loop item no longer look alike. I also drop two leftovers. One is the Size s local, which is read only for its width. The other is the Int64 count that starts at zero and is added to once; a direct cast of GetFileCount does the same thing.

The column name needs more care. I correct "FullPAth" to "FullPath" so it matches the real column name. I still need to confirm how the grid resolves column names, so that the count cannot change.

For the magic numbers I considered adding new constants in this file. The 13 already has a meaning in the ini model, though, so I use VmmApIniFileData.DISP_INFO.COLUM_NUM_MAX. The five top nodes map to TreeItemCount. Both substitutions are safe only if the values really are 13 and 5, and I have to check that before relying on them. If COLUM_NUM_MAX were 18, the loops would start matching columns 13 to 17. The comment says those stay hidden whatever the ini says, so that comment would also become false. If TreeItemCount counted four nodes, expansion would be saved in the unconfigured state, which the comment says does not happen. I also keep the existing comments accurate, and I update the one that names getStrWidht.

Edge cases are the places where a rename could quietly change meaning. The ItemFormat arguments must keep their order, as "N" plus the name, the name, then the display text; for the "R" box they are the prefixed id, the plain folder name, then the display text. The tree node's Name must stay the display text, because other code probably finds the node by that text. The box parser still swaps "?" back to "," before it combines paths.

Related renames are going on in other files as well, such as the ini entry constants and fields, the status struct size constant and the folder-copy locals. Any caller of those still needs a look so the build stays clean. For tests, I want to pin the visible-row count with some rows hidden or with an empty FullPath. I also want to check that expansion survives a refresh with all five nodes, and that the grid order and hiding from the ini column list and the deleted-column list stay the same. Boxes with a stored name should still show as number(name), and the response-message table should keep the same rows, columns and OpenTotalCount.